The login screen's buttons, "Login" and "Create account", pass the font as the literal "Montserrat-Medium.ttf". Other screens across the Android app scatter the same font file names and hex colour codes too. A single typo or a future font rename would silently break styling in one spot. Font and colour choices should be defined once and referenced by name, so the screens stay consistent and are easy to change.

In this activity, the login button and the conditionally shown create-user button are both set up through Components.CustomButton.InitCustomButton with Assets, a translated text, the string "Montserrat-Medium.ttf" and size 15. That string is duplicated across the SSO choice screen, sign-up, the platform-access screen and the post-creation fragment, alongside literals like "#ffffff" and "#00355e". Nothing ties these copies together. I'll reference a shared named font value, Fonts.MontserratMediumFont, in the Utils area where Utils.Colors and Utils.Fonts.BoldTextStyle already live, and do the matching swap for colour codes elsewhere.

Here only the font argument changes. The size 15, the PorterDuff tinting with Utils.Colors.Primary and Utils.Colors.WarmGrey, and the click handlers stay as they are. Fonts must resolve in this file's namespace, or I'll qualify it as Utils.Fonts, as another screen does. The value must be exactly "Montserrat-Medium.ttf", because InitCustomButton probably loads it from Assets by file name and a mismatch would fail only at runtime. A test worth having checks that each font constant names an asset that actually exists.